MaoAward has two spots where a local is declared with a throwaway initial value and then overwritten on the next line. One is the mimic roll, where tran is set to zero and then to Random.Range. The other is in 获得自动资源. This is noise that slows reading. The wanted outcome is the same behaviour with clearer code.

In the mimic branch, which runs when MaoMove.拟态 is non-zero, the code declares tran as 0 and then assigns it Random.Range(0, 1000) on the next line. In 获得自动资源, awardNumTemp starts at 0 and is immediately replaced by awardSize plus awardSize times the 星级 of MaoMove, cast to int. Neither placeholder value is ever read. I will fold each pair into a single initialised declaration.

This is purely cosmetic. The roll range, the comparisons against 500 and 800, the per-type divisors in the switch and the resulting reward numbers all stay the same. The same clean-up is going through Main_Jumao and JsonConfig, so this file stays consistent with them. No other callers need changes. A test only has to confirm that 获得自动资源 returns the same values per type and 星级, and that the mimic item and multiplier mapping is unchanged.